The lesson-to-promo mapping in AppPromos.ForTelnelinLesson keys each freedom lesson by a bare integer (0 through 5). That silently depends on lesson ordering defined elsewhere. If the lessons are reordered or renumbered, the wrong promo appears. The mapping should stay tied to the lesson identities it describes. The header comment also cites a specific manual version that no longer belongs there.

Right now ForTelnelinLesson switches on literals 0–5 and returns promo keys like "beliefs", "brain" and "revise", falling back to "learn_any". Those numbers only make sense if they match the lesson indices defined for the strategy lessons, and nothing enforces that. StrategyBoosts probably already exposes named constants for these lessons (Beliefs, BrainAndMind, Reading, Understanding, VirtualReading, Revising). I'll switch on those instead, so the two places can't drift apart. For this to compile as switch patterns they must be const ints, so I need to confirm they are declared const and not static readonly. I also need to confirm their values still equal 0–5 so current behaviour is unchanged.

The default arm stays "learn_any". A test should check each named lesson maps to its promo key and that an out-of-range index returns the learn_any promo. I'm also dropping the manual version from the comment.